Building prices and a few sizes in the game's rendering and build code are tangled up with unrelated values. The small factory ("Malá továrna") is priced with the view-radius constant, so any change to how far units see silently changes what the building costs. The big factory's price of 300 is a bare literal repeated in the HUD and in the purchase check. The exit-confirmation overlay is hard-wired to 1024×768. Prices should come from one shared place in the game core, so the HUD and the real charge always agree, and the overlay should cover the actual window.

In the HUD build panel, the "Továrna" entry shows "Cena: 300" and turns red when the player's minerals are below 300. The "Malá továrna" entry shows VIEW_RADIUS as its price and uses the same constant for the red check. BuildAtCursor refuses a RobotUpdater when minerals are below VIEW_RADIUS and a RobotFactory when they are below 300, and then deducts the same two values. So the price the player sees and the price charged match today, but only because the same wrong or unnamed values are copied in four places. A view radius used as a price is plainly a mix-up, and the core has the same confusion the other way round: the closest-robot and closest-building searches pass CostBuilding2 to GetVisibleSectors as their search extent.

The fix is to make the game core the single owner of prices. This file should read Robo.GameCore.CostBuilding for the factory and Robo.GameCore.CostBuilding2 for the small factory, in both the HUD and BuildAtCursor. I considered adding local constants here instead, but the robot upgrade code also needs a base cost. It currently hard-codes 20 for RobotCost in two places and will switch to GameCore.CostRobot. Keeping every price in GameCore lets AI or other players' code that builds through the core charge the same amounts. In the same step, the core's search calls should stop borrowing CostBuilding2 and pass an explicit 100. Otherwise repricing a building would quietly change how far units look for targets.

I need to make sure CostBuilding and CostBuilding2 hold the values the game is meant to charge. CostBuilding should probably be 300 so the factory price does not change. CostBuilding2 needs a look. Whatever VIEW_RADIUS evaluates to is what players pay today, and I should decide on purpose whether the small factory keeps that price or gets a real one. CostRobot should equal 20 so robot pricing stays the same. The check and the deduction must keep using the same constant per building type, or a player could end up with negative minerals. The strict "<" check stays as it is, so a player with exactly the price can still build.

While touching this file I also want to fix the exit-confirmation overlay. It draws the semi-transparent black rectangle at a fixed 1024×768, but the dialog itself is already centered with RoboGame.width and RoboGame.height. At any other resolution the dim layer either leaves a strip uncovered or spills past the screen. Using the same width and height makes the two agree.

The repeated -1.5707964f in the building, mineral source, arrow, selector and garbage world matrices is -π/2 written out by hand. Replacing it with -MathHelper.PiOver2 gives the same float and shows the intent, a quarter turn to stand the models upright. The multiplication order in each matrix, including RenderGarbage rotating before scaling, stays as it is, so the rendered geometry should not move.

For testing, the check I care about is that a player with minerals just below CostBuilding2 or CostBuilding cannot build, that the HUD shows the same price in red in that case, and that a player with exactly the price can build and is left with zero. A robot with no upgrades should still cost CostRobot plus the level-zero upgrade costs. The nearest-target searches should behave the same with the literal 100 as before. On a non-1024×768 window, the end screen should dim the full frame.